In BotPrizeChance, the loop that looks up the current hero's LUCK stat keeps the hero index in a variable called `num`, which tells a reader nothing. Give it a name that says what it holds. Prize and luck behaviour must stay exactly the same.

When SaveManager.Instance exists, the code reads saveCell.CURRENT_HERO into `num` and uses it to index Heroes three times. It indexes once for the stats count, once to match the "LUCK" name and once to read the level. It then multiplies that level by 0.05 to get `luck` and breaks out of the loop. A reader meeting `num` has to scroll back to see that it is the hero index. I'll rename it to `currentHero` so it matches the field it comes from. I'm choosing a rename over inlining CURRENT_HERO at each use, because inlining would make the lines longer and repeat the same field read.

The variable is local, so every use sits inside this block and I only need to change these occurrences. Nothing outside it depends on the name. The comment and the 0.05-per-level calculation stay as they are, so there is no edge case to handle. The same sweep is renaming `rubButtonChange` and `BuytTotem` in other classes. A test would do: given a saved hero with LUCK level 4, `luck` should still come out at 0.2.